When a contact's haulage cost for cattle or sheep is stored as a flat amount rather than per head, the person editor reopens it as a per-kg price. That is wrong and can lead to the wrong charge. The non-each case should show as a total.

The person form sets numHaulageCostCattle.Mode and numHaulageCostSheep.Mode from the HaulageCostCattleEach and HaulageCostSheepEach flags. A true flag gives PriceEditor.PriceMode.Each, and a false one gives PriceMode.Kg. Only a single boolean is stored, though, and haulage is not priced per kg. So a cost saved as "not each" comes back in a mode it was never entered in. The merge form has the same fault, falling back to PriceMode.Header. Both should fall back to PriceMode.Total, so I'll change the two ternaries here and keep the merge form matching.

The merge form's comment says saving reads the mode back through IsEachMode. If that holds, save stays correct and this is purely a load-side fix, but I still need to check it. A test should load a person with each set false for both species and assert Mode is Total. It should also confirm that a flag of true still gives Each.